A cloned D2SegmentD still shares its end points with the original, so moving the clone's start also moves the original's start. Separately, GetDistance throws a bare exception when a point lies past either end of the segment. Clones should be independent of their source, and the distance to a point beyond an end should be the distance to the nearer end. This is how D2Segment already behaves.

The D2SegmentD copy constructor assigns value.start and value.end straight across, so the copy and the source share the same D2PointD objects. Clone relies on that constructor, so a clone is not independent, and MoveStartPos on it changes the original. I'll make the constructor copy each point with new D2PointD. Fixing it there rather than in Clone also corrects any other caller that uses the copy constructor. GetDistance turns a false result from VsmCalcPointToSegmentDistance into new Exception(). That result occurs when the perpendicular foot falls outside the segment. In that case I'll return the minimum of VsmCalc2PointsDistance to seg.Point1 and seg.Point2, which matches D2Segment.

The test builds a segment from (0,0) to (10,0), clones it, and moves the clone's start by (0,5). It then checks that the original's Start.Y stays 0. It also checks that the distance to (13,4) is 5, which is the distance to the end (10,0) and not a thrown exception.